A melt that steps downward in temperature does not produce acquisition steps at each temperature as a rising melt does. A descending melt, such as 72 down to 71.7 in 0.1 steps, should acquire at every step, so falling melt protocols collect their data.

When the melt steps are built, a check decides whether the jump to the next temperature is too large. If it is, a HoldStep goes in instead of a melt acquire step. For rising melts it compares finishTemp - currenttemp against MaximumTemperatureDelta. The decreasing branch tests finishTemp - currenttemp < MaximumTemperatureDelta. On a falling melt that difference is negative, so the test is probably true at every step. Small downward steps then become holds and never acquire. The right comparison mirrors the rising case: currenttemp - finishTemp > MaximumTemperatureDelta.

I fix the condition itself and keep the branch structure, so large falling jumps still get a hold. The existing rising-melt test should still pass. For the new case I build a melt from 72 to 71.7 in 0.1 steps and assert that its MeltAcquireStep temperatures are 72, 71.9, 71.8 and 71.7. Repeated 0.1 decrements drift in floating point, so I round to six places before comparing.